The damage number a tactic's level shows the player does not always match the damage that tactic actually deals at that level. Every damaging tactic, at every upgrade level, should show exactly the damage it will do, so players can trust what they upgrade.

In MiscFunctionsScript_DR, GetSkillModifierText builds the text shown for a tactic at a level, and GetSkillPower gives the power the tactic uses in play. The displayed figure is probably kept apart from the power, in its own table or formula, so the two can drift for some types and levels. I want one source of truth: the text should be built from GetSkillPower rather than from a second copy of the numbers. Patching single wrong entries would leave the same drift possible again later.

The check has to cover the whole grid, not just one example. It should use tactic types 1 through 8 and levels 2 through 9. For each pair, the modifier text must start with the "^0" colour code, then the GetSkillPower value, then a space. A fresh Play is enough, because both calls are lookups on the MiscFunctions object. Level 1 is left out of this sweep.